The client's HTTP response handling uses many different names for "success": some screens test the transport result against one spelling, others against another. Server `rt` codes are compared against yet other enums. The result is inconsistent and confusing, and some names probably no longer resolve. I want one agreed success value used everywhere, so the code compiles and reads uniformly. Any duplicate top-level declarations that get in the way should be cleaned up too.

Right now the coat-of-arms screen checks `ret == HttpResult.SUCCESS` and then `result.rt == (int)Return_Type.RT_SUCCEED`. Other screens use `HttpResult.OK`, `HttpResult.Correct` or `HttpResult.RetNone` for the transport check, and `HttpRetOp.SUCESS`, `Result.SUCCESS` or a literal 0 for `rt`. I am settling on a single `HttpResult.Success`. It replaces the transport check in every callback I touch, in MakePropertyBadge, ActiveHeroStone and the others. Where an `rt` comparison used a separate enum, I also cast `HttpResult.Success` to `int` or `uint`. That only holds if `Success` has the value 0, matching the screens that compare `rt == 0`. I still need to confirm that in the enum definition, or `rt` checks will silently fail.

This file also declares a top-level `Confirm_Callback` delegate. I am dropping it here, on the assumption that it is probably declared elsewhere and would collide. I need to check that a definition does exist, or add one, so that users of `Confirm_Callback` still compile. Further files share the old spellings, so I will search the whole project for the retired names rather than trust the files I already know about. A test should drive one request through a success response with `rt` 0 and confirm that the item-change path runs. It should also show that a non-zero `rt` does not run it.